Moving PINs between a file and the board from the settings window has no test. A user can load a PIN database file and send its PINs to the board, and can save the board's PINs back to a file. If either direction breaks, nothing catches it: wrong PINs could reach the board, invalid entries could slip through, or the saved file could change format. I want a test for the whole round trip. It should check which PINs end up on the board, which PIN length is set, and the exact contents of the saved file.

Today the one test that deals with a modal dialog, the password change, wires up its own `System.Windows.Forms.Timer` inline. Every 200 ms it looks through `Application.OpenForms.OfType<FormPasswordChange>()`. When it finds the dialog it stops, fills in the old and new passwords, and clicks the accept button. This works because the timer ticks on the UI thread, inside the modal message loop that `ShowDialog` runs. The catch is that the approach is tied to one concrete form type that the test can name.

The file flows on the settings tab, `btnSendPins` and `btnPinToFile`, open a file dialog that the test has to answer in the same way. That dialog is not a form type I can refer to with `OfType<T>`, so I have to find it by its type name, "DialogForm". So I turn the timer pattern into a small helper, `WhenShown`. It takes a type name and a callback, and it matches the first visible open form whose `GetType().Name` equals that name. I check `Visible` because forms that are open but hidden could match too. I use `FirstOrDefault` so that a stray leftover form does not throw inside a tick. The timer stops before the callback runs, so a slow answer cannot fire it twice. The password test then moves onto the same helper and casts the form to `FormPasswordChange` to reach its text boxes. Its behaviour stays the same, and keeping a single copy of the polling logic is better than adding a second one.

On top of that helper, `AnswerFileDialog` finds the file-name combo box by its preset text "PIN_Database". That is probably the default name the application suggests. It types the path into that box and clicks whichever button reads "Open" or "Save". Matching on the button text lets one helper serve both the load dialog and the save dialog. It depends on those captions and on that default text, so if the application's default file name changes, this helper needs updating as well.

The new test writes a temporary file with the "[LcdSecureIt PIN Database]" header, a length of 5, the PINs 55555 and 66666, and a short entry, 777. It selects tab index 2 and sends the PINs. It then expects the board to hold only 55555 and 66666 and its "pinlen" state to read "5". That pins down that an entry which does not match the declared length is dropped instead of being sent.

Next it saves to a second path and compares every line of the saved file after the main window closes. The expected lines are the header, the "#Length of PIN in digits" comment, the length, the "#Each line from here to end of file is a valid code" comment, and the two PINs. Comparing the whole file fixes both the comment lines and the order of the PINs, so any change to the output format shows up.